The download settings entity and its members carry misspelled names: DownloadRlues, and LastDwonloadTime. The same typos are repeated wherever the settings page, the scheduled downloader and the XML manager use them. The misspellings make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

This settings page fetches the singleton through DownloadRlues.Instance in two places. One loads the span, last-download date, credentials and download time into the text boxes. The other writes the edited values back. The last-download label reads LastDwonloadTime.Date. Both the class name and the property are misspelled, and so is the backing field lastDwonloadTime in the entity. A pure rename is the right fix. Adding a correctly spelled alias next to the old name would keep the typo alive and double the surface. The rename is compile-breaking, so every reference has to move together. That includes the web service Download method, the automatic download and upload routine, and XmlManager's Get/SetDownloadRules. The FTP rules type and its matching members need the same rename, and other typos nearby (GetVaule, SetCustomsize, InSertKeji, LogionToThreeInOne) are worth fixing at the same time. Any remaining callers still need checking.

The XML element name "LastDownTime" stays as it is, so existing config files keep loading. The entity is marked Serializable, so I'll check whether anything serializes it by field name, because renaming the field would affect that. A test should load settings from an existing file and confirm the page still shows the same span, date and credentials. It should also save and reload the values and check they match.